Our generated data-access classes, such as clsDbDiscountReason, still carry the Overloads modifier on their shared Delete, Fill, Insert and similar methods. These classes are NotInheritable and inherit no same-named members, so the keyword adds nothing and only suggests a shadowing relationship that does not exist. Please clean up the declarations so readers are not misled, without changing any signatures, behaviour or call sites.

In clsDbDiscountReason there are four shared Delete methods. One takes a key and opens its own connection, one takes a ParamArray of SqlParameter, and two take a caller-supplied open SqlConnection plus either the key or a ParamArray. Each is declared Friend Overloads Shared. In VB, Overloads is only needed when a derived class overloads a member that a base class also declares. Same-named methods within one class overload each other without it. The class is Partial Public NotInheritable, and nothing suggests it inherits a Delete from anywhere, so the keyword is noise. It also pulls readers toward an inheritance story that isn't real.

The fix is to drop Overloads and keep the same parameter lists. Overload resolution between the key and ParamArray forms stays exactly as it is. A compile-time rule does matter here. If one member of an overload set uses Overloads, every member must. So I remove it from all four Delete declarations together, and from whole method groups in the sibling classes: clsDbSalesShift, clsDbProductBarcodes, clsDbSaleDemographic's Fill family, clsDbProduct.Insert and clsDbPosSpecialProducts.GetDataTableSort. I still need to check the other partial halves of these classes, since a leftover Overloads on a same-named member elsewhere would break the build.

There is no runtime change to test. The check is that the project compiles cleanly and that existing callers still bind to the same overloads, especially the Long-key versus ParamArray paths. The comments about connection ownership and transactions stay as they are.